The signature-type values are named `bx` and `bw`, and the per-class initializer hooks are named `ct()` and `cq()`. None of these says what it does, so config code, the signer and the library tests are hard to read. Callers should instead be able to pick `SignatureType.QueryString` or `SignatureType.Header` by a meaningful name, with behaviour unchanged.

Today `setSignatureType` clears `mOauthSignatureInAuthHeader` only when it gets `SignatureType.bx`; any other value sets the flag back to true. The service builder picks `bw` when the flag is set and `bx` otherwise. The lazily built `OAuthConfig` always uses `bx` with the "oob" callback. The OAuth service appends the signature to the query string when the type is `bx`. So `bx` is the query-string mode and `bw` is the header mode. I'll rename them to `QueryString` and `Header` across the enum, the config, the signer and this test. The plain rename is better than adding aliases, because aliases would keep two names alive for the same value.

In the same pass, the `ct()`/`cq()` calls become `__clinit()`, with the comments reworded to say that each call runs its class's static initializer just before the matching constructor, in the same order. The `UnsignedConfig` and `UnmodifiableConfig` constructor parameter `b` becomes `outerConfig`. The static constructor of `CalvoLioDevServerApi` must call the new name too. Other callers of the old names probably exist and still need a look. The `ConfigCopies` test only needs to pass `SignatureType.QueryString`. It should confirm that copies keep that choice as before.